Two quest tests stage their outcomes by writing game state straight from the test instead of driving the game. The search-NPC test sets `p.questCount` to the target by hand. The tutorial test sends each training monster its damage message directly, with a fixed value of 600. Because of this they would still pass if a field kill never counted toward the search quest, or if the robot's buttons and attack clip events never hit the tutorial monsters. The tests should reach those results through real kills and real attack events, so that they guard the behaviour players actually depend on.

Today the search-quest test accepts the quest through `QuestionButton` and then simply assigns `p.questCount = Target` before running the scene and checking the answer dialog. Nothing exercises the route by which a kill raises the count. I want a real monster loaded from "Quest/Monster", tagged through its `ResultItemProcess.questId` with the first QuestData questId, killed with `EnemyDamage`, and finished with `UpperEnd`. After that the test asserts that `p.questCount` equals `Target`. The tagging has to happen before the first `Host.Frame()` so the monster starts with it. The damage must be large enough to kill it outright. Writing the count directly or sending a message would be shorter, but it skips exactly the path I care about. The scene's header comment should note that the search NPC's count comes from field kills and pickups. It points to FieldScene.SearchQuest, which probably needs a look to confirm it does this.

In the tutorial test, each step presses its button and then sends `EnemyDamage` or `EnemySpecialDamage` with 600 straight to the named target. That proves the monster reacts to a message, not that the robot's attack reaches it. The step should instead call the robot's clip event: `GetWeaponDamage`, `AttackSDamageProcess`, `AttackBDamageProcess` or `AttackSpinDamageProcess`. For those to land, the monsters have to be within the robot's reach. The tutorial builder therefore moves the targets from x positions at z 40 to a ring 2.2 around the start, and `TutorialTarget` gains a z parameter.

The damage now comes from the player's stats, so I set `p.totalAttack` to 600. I also give `currentBoomEx` and `currentBulletEx` enough charge for the special attacks. Each step then still sends `UpperEnd` and asserts the target object is gone. That also shows each act hits only its own target, since the later targets must still be present for their own steps.